The supervisor's weekly assessment of a new joinee has a test only for the happy path, where every remark and star is filled in and the feedback posts. Nothing checks what happens when a supervisor taps Submit with the additional comments left empty. If that check breaks, incomplete assessments could reach the weekly feedback endpoint unnoticed. I want a test that fills every remark except the additional comments, submits, and confirms two things: the app asks the supervisor to fill in the additional comments, and no weekly feedback is posted.

The existing test Weekly_assessment_of_an_open_week_is_posted does its own setup. It answers api/ReporteeList with a single reportee, Kiran Das (E300). It opens "SUPERVISOR WEEKLY FEEDBACK" from the surveys page, taps the joinee, waits for "Week 2", taps "Week 3", and waits for "Overall fitment". After that it fills editorRemarks1, 2, 4 and 6, rates the stars and submits. A second test that needs the same form open would copy about seven lines of navigation. So I'm moving that navigation into a private helper, OpenWeeklyAssessmentOfWeek3, that both tests call. The happy-path test keeps its behaviour and asserts the same things.

The new test fills editorRemarks1, 2 and 6 and leaves out editorRemarks4, which I take to be the additional comments box. I should confirm that against the page before relying on it. It then taps Submit without touching any stars. The page probably validates fields in order, so the message I see depends on which check fails first. The expected alert is "Please fill Additional comments". If the stars were checked before the remarks, the untouched stars would produce a different message and the test would fail for the wrong reason. I'll check the page's validation order. If stars come first, I'll rate them as the happy path does.

The test needs to pin down two things. First, the alert with exactly that text appears and can be dismissed with OK. Second, api.Received("api/FdbkFormWeeklyFeedback") stays empty. That matches the pattern the competency tests use to prove nothing was sent. The helper gets a short summary comment in the same style as OpenFromSurveys. Only this file changes for the weekly assessment. The production page should already contain this validation, so I expect no code change outside the tests, though that still needs a look.